The tool's main routine is harder to follow than it should be because its variable names mislead. The third command-line argument is the path of the MAC/name list file, yet it is held in a variable called ipaddr. The array holding the per-client pointers copied out of the DHCP client info array has an unclear name too. I'd like the code to read clearly, so anyone maintaining the lookup-and-append logic can see at a glance which value is a file path and which are client pointers. The program's behaviour and output must stay exactly the same.

Right now the program takes the server address from args[0] and the list file path from args[2]. It stores that path in ipaddr and uses it in three places: the File.Exists check, the StreamReader that loads the existing MAC-to-name table, and the StreamWriter that appends new entries. The name suggests an IP address, and that is easy to confuse with the real IP handling further down, where UInt32IPAddressToString formats item.ClientIpAddress. The pointers read out of infoArray.Clients sit in hres, which says nothing about what they hold. Each structure is then marshalled into obj and cast into item as two separate steps, though obj is never used again.

I'll rename ipaddr to listfile and hres to clientPointers, and fold the marshal and cast into a single assignment to item. Renaming alone would clear up the confusion. Folding the two steps removes a throwaway variable without changing what gets read. In UInt32IPAddressToString, the explicit (long) cast is redundant, because uint converts implicitly to long and the same IPAddress constructor should still be chosen. I'll drop it, but it is worth confirming the overload resolves as before. The octet reversal after ToString stays as it is, because it defines the output format.

Every use of the old names has to be updated together, or the build breaks. The StreamWriter stays in append mode, so existing lines are still never rewritten. A test should run the tool against a stubbed or known client list twice, once with no list file and once with an existing one, and check that the appended lines match the current output byte for byte. A separate check should pass known uint values through UInt32IPAddressToString and confirm the dotted strings come out unchanged, including values with the high bit set.